Turning on "InstallAllUsers" in the project properties fails for a merge module project. A module has no Product element. The code that writes the VSDCA_AllUsers custom action and its execute and UI sequence entries assumes a product is always present, so setting the property breaks. Setting it on a module should work without error and should leave no VSDCA_AllUsers action in the saved source.

When no VSDCA_AllUsers custom action exists yet, the InstallAllUsers setter goes into its else branch. That branch dereferences product to get the owner document and namespace, and to append a new CustomAction element. A comment there even says it relies on a product element being present. The blocks that follow do the same. When customExecute is null, they look up product.ChildEntities for a WiXInstallExecuteSequence, and they do the same for WiXInstallUISequence when customUI is null. In a project whose root is a Module, product is probably null, so each of these dereferences fails.

A merge module has no Product to hold this action, so I don't want to invent an element for it. I'll guard the else branch and both sequence blocks with product != null and rewrite the comment to say why. The existing-action path, which only updates the Value attribute, stays as it is. With the guard in place nothing is created for a module. I also need to check how success is reported on that path and whether callers react to it.

The test will load a small Module wxs with a Package and a TARGETDIR directory, set InstallAllUsers to true, save and re-read, and assert that the output does not contain "VSDCA_AllUsers". That covers both the missing crash and the absence of any VSDCA_AllUsers output.